When pruning migratable backups, a backup component whose object is not a SQL database (for example a SQL Server instance) makes the pruning step throw. It should be skipped with a warning, as locator creation already does, so that verification against SnapDrive's snapshots can still finish.

In the pruning loop, each backup component's ComponentObject is cast with `as SmSqlDb`, and the result is used with no check. The loop assumes every item is a SqlDb. A component holding anything else, such as an SmSQLServerInstance, gives a null sqlDb, and the later call to sqlDb.GetFileList() throws. An old comment even admits this and points out that CreateLocators handles the case differently. The fix is to test for null right after the cast, log a warning with eLogLevel.Warning naming the unexpected object, and continue to the next component. That mirrors CreateLocators and leaves the rest of the loop alone. I then rewrite the stale comment to say that non-SqlDb components have already been skipped.

A test should build a group whose only backup has a single SmSQLServerInstance component and call PruneBackups with empty snapshot and object-graph arrays. It should check that nothing throws and that the backup remains the group's sole entry.